When collecting the daily bonus fails on the server, the daily bonus screen stays where it is. The win window doesn't move and the player is never taken to the lobby. A failed collect should still carry the player on to the lobby so they aren't left stuck on the bonus screen.

Right now `Collect` plays the sound and posts to "bonus/daily_collect". Only in the `isSuccess` branch does it tween `winWindow` down to y -520 and hook `OnCollectEnd` as the tween's finish action. A failed request does nothing, as the comment says, so the screen sits there. Judging by the success test, which ends with the transition shown and the Lobby loaded, `OnCollectEnd` is probably what shows the transition and loads the lobby. On failure, nothing ever calls it.

The fix is an else branch that calls `OnCollectEnd()` directly. I don't play the slide tween first, because the failure case should go to the lobby straight away. I also leave player coins untouched, since nothing was granted. I'll update the comment to match. The "daily 2 100 200 collected" test case should now expect the coins not updated, the win window still at -266, the transition shown, and the Lobby loaded.